The two versions of the terrestrial observation record that carry instrument data do not yet present that data as an instrument specification. Code that needs instrument details, such as collimation corrections when reducing face readings, cannot get them from these records. Both record versions should supply the instrument's name, identifier, model, mount type, EDM offset correction, J and N constants, and horizontal and vertical collimation, so imported instrument settings actually reach the computations.

Today TerrObservationRecord10 and TerrObservationRecord1070 read their fields in the constructor through ReadFields. They expose them as public properties such as SerialNumber, ModelCode, Remarks, InstrumentHeight, TargetHeight, ReflectorHeight, StartHeight and EndHeight. Nothing maps these onto IInstrumentSpec. I'll implement the interface members explicitly in both classes. That leaves the public property surface unchanged and keeps the spec view from showing up as extra members on the record. Name comes from SerialNumber, Id from ModelCode, and Model from Remarks. EdmOffsetCorrection, JConstant, NConstant, HzCollimation and VCollimation come from InstrumentHeight, TargetHeight, ReflectorHeight, StartHeight and EndHeight, in that order. Why these property names ended up on those fields is unclear. I'll map by position in the record and not rename anything here.

The one real difference between the two versions is the mount type. The older record takes it from MountType2 and the newer one from MountType3, so I must not copy one class's body into the other unchanged. I still need to confirm a few things. ModelCode must be a uint. Those mount properties must already have the type Brimeto.Geodetic.Optical.InstrumentMountType. Both class declarations must list IInstrumentSpec. A test should read a sample of each record version and check every interface member against its backing property, with extra care on the mount type for each version.